The class files in the FullMdm Classes namespace have accumulated using directives for namespaces they no longer reference, such as Factories, Interfaces.Classes and Interfaces.EventArgs. This produces compiler and analyzer noise and hides the files' real dependencies. The imports should list only what each file actually uses.

This file imports Welletec.Polynom.Wrapper.FullMdm.Factories, Interfaces.Classes and Interfaces.EventArgs. As the definition classes are split into partial files, those types are probably no longer referenced here. For example, enum items and value data are now handled through IEnumWithDescriptionItem in the Interfaces namespace, and wide operations go through IWideOperation. Unused imports trigger IDE0005-style warnings and make it harder to see which namespaces a class truly depends on. So I'm dropping those three and keeping Attributes, Enums, Helpers, Interfaces and Registries, plus the extension namespaces.

Before removing each one, I still need to confirm nothing in the rest of the file resolves through it, for example an extension method or an attribute type. The safest check is a clean build. The sibling class files get the same cleanup, including Interfaces.Validation, Events and Common.Values.Table where they turn out unused. Behaviour does not change, so the existing tests only need to compile and pass, with no new unused-using warnings.